The label-generation code in the DAL no longer builds against the iTextSharp version we reference. Calls to CreateImageWithBarcode pass the black colour under a name that version does not expose. Barcode rendering needs to compile and produce black bars again.

Right now this method builds a Code 128 image with barcode128Mshp.CreateImageWithBarcode. It passes iTextSharp.text.BaseColor.BLACK for both the bar and text colours, centres the image horizontally with x = (141.73F - barcodeWidth) / 2, and places it at y 20. The iTextSharp build we reference probably exposes the colour as the Pascal-cased BaseColor.Black, which is why the upper-case name breaks the build. The smallest fix is to switch to BaseColor.Black. I could construct a BaseColor with explicit RGB values instead, but the named colour reads the same and matches how the other label builders will call it.

Position, sizing and the doc.Add call stay as they are. The same rename applies to the other DAL label files that call CreateImageWithBarcode with BaseColor.BLACK. I still need to search the project for any remaining upper-case colour names. A useful check is that the project compiles and that a generated label still shows a black barcode at the expected position.